Several GetMessageMap wrappers in Module1 return the result of opaque short-named helpers (uca, ufs, ugf, ulh). From those names alone, nobody can tell which class's message map each call hands back. This touches the DPT display list control, the IE dialog, the modeless IE dialog and the logo control. It makes message routing hard to follow and easy to wire wrongly. The wanted outcome is that each wrapper plainly names the message map of the class it serves, with behaviour unchanged.

Today DptDisplayListCtrlGetMessageMap, IEDlgGetMessageMap, IEDlgModelessGetMessageMap and LogoCtrlGetMessageMap each forward to a three-letter helper: uca, ufs, ugf and ulh. Each helper returns the AFX_MSGMAP* for one class. Nothing at the call site says which one, so a reader checking whether the IE dialog routes through the right map has to chase the helper down first. The same cleanup is going on elsewhere in Module1. The ActTree and ContTree maps now pass &ProfTreeGetThisMessageMap as their base instead of &xtq. Names like SignalCtrlOnCreate and QueryDriverDate are replacing vfh and abvh.

I follow the established ClassGetThisMessageMap convention: DptDisplayListCtrlGetThisMessageMap, IEDlgGetThisMessageMap, IEDlgModelessGetThisMessageMap and LogoCtrlGetThisMessageMap. I could keep the short helpers and add comments, but comments go stale. Renaming the helper itself means every reference, including any AfxNewMessageMap base pointer that takes its address, says what it is. Each wrapper stays an expression-bodied forwarder that ignores self, so the pointer it returns does not change.

The four helpers have to be renamed where they are defined. Every other caller also needs updating, probably including derived-class maps that pass &ufs or &uca as their parent entry; I still need to search for those. IEDlg and IEDlgModeless have to stay distinct, so I must not collapse ufs and ugf into one. A test, or simply a clean build, should confirm that each wrapper returns the same map pointer as before. A map-entry lookup test through each control would catch a mixed-up rename.